Two problems with libretto files. First, the stream that SerializeLibrettoElaborazione returns arrives already closed, so callers cannot read the computation rows from it. It should stay open and be positioned at its start. Second, prospetto header notes that start with "TNBZ_M" are not parsed and written back with their own identifier. They should be handled the same way "TNBZ_F" notes already are.

SerializeLibrettoElaborazione writes each row's RigaElaborazione into a MemoryStream through a StreamWriter. It then calls sw.Close(), which also closes the MemoryStream underneath, and returns it. Any read on it fails. Even if the writer were not closed, the position would sit at the end. So I flush the writer and the stream, do not close the writer, and seek back to the beginning. The doc comment will say that the stream is left open at its start, so callers know they own it.

In Intestazione2.LoadRiga, field 1 is deliberately skipped, so IdProspetto keeps whatever value it already had, probably a "TNBZ_F" default. Once Riga6 also sends "TNBZ_M" notes to Intestazione2, that value would probably be written back wrong. I assign values[1] to IdProspetto, after the length check that requires at least four fields. The comment that says field 1 is skipped has to go.

The round-trip test should swap the prospetto to "TNBZ_M" and expect identical output. It should also read the elaboration stream from its start and compare it with the concatenated RigaElaborazione lines.